Lane pieces, side buildings and optional buildings in the environment generator are spawned with a rotation made of four zeros. That is not a valid rotation: it has zero length, so Unity has to guess what to do with it. Depending on the version, this can mean warnings in the console or objects whose orientation is not reliably "facing forward". Every generated piece should come out upright and unrotated, predictably and without noise in the log. The player's rotation resets have the same flaw and should be fixed the same way.

In `EnviGenerator`, `Generate` spawns `instantiatePart` at `generatePosition` with `new Quaternion(0, 0, 0, 0)`. The side-object code places `sidePart` in the opposite outer lane, at x 5 or -5, with the same rotation. So does the optional-building code that places `building`. All of these pass a zero quaternion. The no-rotation quaternion is (0, 0, 0, 1), with w equal to 1. A zero quaternion has no defined orientation, and converting it to a matrix fails. What Unity does with it is probably version-dependent: it may log an invalid-quaternion message, or fall back to something that only looks like identity by accident. The intent here is clearly "unrotated", so the cause is simply the wrong constant.

The fix is to pass `Quaternion.identity` at each of these spawn sites. I considered two alternatives. `Quaternion.Euler(0, 0, 0)` yields the same value but says it less directly. I also considered passing the prefab's own `transform.rotation`, which would respect any rotation authored into the prefab. That changes intent, though. If a prefab carries a rotation today, it is probably being ignored or mangled, and honouring it could turn buildings around. The code evidently wants world-aligned pieces, so identity is the honest choice. Whether any of these prefabs is authored with a rotation still needs a look.

One subtlety concerns the side and optional buildings. They are re-parented via `transform.parent` after instantiation, and that assignment keeps world rotation. The buildings therefore stay world-identity even if the generator object is rotated, which matches the intent that they stand upright in world space. The `GetChild(0).tag = "Optional"` handling and the position maths are untouched. The same zero-quaternion pattern appears in `MyPlayer`: once where the rotation is reset after a lane move, and once where `deadBody` is placed. Those need the identical replacement so the project has no remaining invalid rotations.

A test should spawn a lane piece through `Generate` and check that its rotation equals `Quaternion.identity`. It should also trigger both the x == 5 and x == -5 paths for side and optional buildings and check the same, and assert that no invalid-quaternion message is logged. For the player, a lane change and a death should each leave the relevant transform at identity rotation.